The code behind the Max tool window builds with warnings and reads poorly. Several catch blocks declare exception variables that are never used, one handler computes a value it never uses, and locals have throwaway names such as newname, images, str, ss and ini. The handler for the Ray_Custom button's Click event is also named as if it handled an Expanded event, which misleads anyone tracing the wiring. I want the names and dead code tidied so the code builds without those warnings and says what it does. Nothing a user sees in 3ds Max should change.

Right now the material list refresh splits each map file name on "-R-" into an array called newname. It loads the image into a Bitmap called images, copies it to a PNG MemoryStream, and feeds that stream through an ImageSourceConverter called imgSourceConver. It casts the result with a fully qualified System.Windows.Media.ImageSource, even though ImageBrush and ImageSourceConverter are used unqualified beside it. Four catch blocks declare ex or e1 and never read it. The list-selection handler computes message2 from SelectedIndex and never uses it. The light-subdivs and VrayMtl-to-Standard handlers build their MAXScript into str and ss, and ss is built with a pointless + "". The custom-script loop calls ToString on a string that is already a string and reads the ini value into a StringBuilder named ini.

None of this is a bug in behaviour. It is a naming and noise problem, and the unused variables probably show up as compiler warnings. The most misleading piece is Ray_Custom_Expanded. It is subscribed to Ray_Custom.Click, and the wiring file even carries a comment apologising for the mismatch. Renaming the handler so it says Click lets me drop that comment instead of keeping it.

My approach is purely mechanical. I give each local a name that says what it holds: nameParts, bitmap, imageSourceConverter, lineParts, scriptPath, and maxscriptCmd for the command strings. I turn catch (Exception ex) into catch (Exception), delete message2, drop the + "" and the redundant ToString, and shorten the ImageSource cast. An alternative would be to restructure the bitmap copy with using blocks, or to stop swallowing exceptions. Both change runtime behaviour, though, and the comments in this file document the swallow-and-continue style, so I leave that alone.

There are edge cases to keep exactly as they are. In the selection handler I keep the message line even though its value is unused. SelectedItem.ToString() throws when nothing is selected, and that throw is what currently skips the MAXScript call through the empty catch, so removing it would send a command for index 0. Removing message2 is harmless, because SelectedIndex.ToString() cannot throw. The nameParts[1] access still throws for a name without "-R-", and that is still caught as before. The shortened ImageSource cast should resolve through the same namespace import that ImageBrush already relies on, so the compiler settles that.

The handler rename touches more than this file. The subscription in the partial class that wires up events has to change to the new name, and its apologetic comment goes with it. Any XAML that names the old handler also needs a look, or the build breaks. The neighbouring file gets the same treatment: a needless temporary in getmaxscriptDir, BL and DD for left and top, an unused Regex in ValueText_TextChanged, and xx and aa in the rename handlers. Those changes keep the codebase consistent with each other.

A test should confirm that the project builds without the unused-variable warnings in these handlers. Clicking Ray_Custom should still post "Custom" and build the custom script buttons from the ini. Picking a material in the list should still assign Ray_Scene_Mtl_list at SelectedIndex + 1, and should still do nothing when there is no selection. The light-subdivs and material-conversion buttons should send the same MAXScript text as before, character for character.